The game's cloak module does nothing useful in battle. The module items are set up without a cloak duration, recharge or evasion, and the starter ship has no slot where a cloak can be fitted: its empty slots all stand for shield rooms. A player who buys a cloak should be able to fit it into the starter ship, man it, and tap it once it has charged. Doing so should hide the ship for a few seconds and make it harder to hit.

Where module items get their data, every item gets Health 4 and a RedemptionPrice of a fifth of its price. Engines get a ChargingRate of 1 and weapons get their tier-based stats. A CloakModuleData is left at its defaults, so I give it a CloakDuration of 5, a RechargeRate of 10 and an Evasion of 50 alongside the engine line, with a short comment giving those numbers. The starter ship is built from the item list "Bridge Mk1", "Engine Mk1", "Laser Mk1", the shield (left out on a light ship) and one trailing null. Every null slot becomes an empty room styled ROOM_SHIELD. I keep that rule for the shield's slot but make slots past column 4 stand for ROOM_CLOAK, so the last slot takes a cloak. I am relying on that check on column. How column advances per slot, and whether the light ship's missing shield still lands at or below 4, both still need a look.

The test side changes with this. Fitting now has to find either the room of the item's type or the empty slot whose SubtitueRoomType matches it, swap in a real module and refresh the skill cards. The test I want fits "Cloak Mk1", mans the cloak and the bridge, waits for the charge, and taps the cloak card. It should then check that IsCloaking is set and that GetActiveEvasion rises by exactly 50. After 5 seconds both should be back where they started.